The UI test helper that answers dialogs breaks down in several ways. A handler that opens a further window cannot have that window answered, and a handler that throws leaves its form open, so the test hangs or fails far from the real cause. Tests that create a show without a main window crash when the CSV code signals a data change. A disposed main window stays subscribed to data changes and affects later tests. The stash export assertions also no longer match the quoted CSV the exporter writes. The suite should run reliably and report each handler's real failure.

Today the timer in Dialogs ticks every 50 ms, finds an open form, and when a queued handler exists for that form's type it marks the form handled, then dequeues and runs the handler right there inside the tick. That is fine when the handler just sets fields and clicks OK. When the handler clicks something that opens another modal window, the nested window's message loop runs while the tick has not returned, and that window probably never gets its own handler, so the test stalls. And when a handler throws, the exception comes out of a timer callback inside a modal loop instead of surfacing in the test body; the form stays up and the test either hangs or dies with an unhelpful error.

I plan to keep the matching inside the tick but post the handler to the form with BeginInvoke, so it runs from that form's own message loop after the tick has finished. The timer can then keep answering whatever the handler opens. Calling the handler directly with a re-entrancy guard would still leave it inside the tick, so posting it is the simpler route. Around the posted call I catch any exception, keep the first one as an ExceptionDispatchInfo field, and close the form so ShowDialog returns and the test can carry on to its end. Reflection-invoked handlers surface a TargetInvocationException, so I capture its InnerException to report the real cause. Dispose, which runs as the test leaves its using block, disposes the timer and then rethrows the stored error with its original stack trace. Only the first failure is kept because later ones are usually fallout from it.

Two shared-state problems also need fixing. CSVManager calls DatabaseManager.Instance.dataChanged without a null check, and in tests there is often no main window subscribed, so NewShow adds an empty listener when the event is null. The main window test, for its part, disposes its window while main.dataChanged is still attached to the singleton, so I unsubscribe it before Dispose. Otherwise a later test would probably call into a disposed form.

The stash export test expects an unquoted header and bare empty fields, but the exporter quotes every text column, headers and empty strings included. The header assertion becomes the fully quoted line. For the item I use Assert.Equal against the single line that contains itemName, instead of Contains over all lines. That pins the exact row and also fails if the item is exported twice. The file written back for import stays as it is, since the importer should still accept unquoted empty fields. The About window now reads its name and version from the assembly's own name rather than Application.ProductName, which probably reflects the test host when run under the suite.

A test should show that a handler which opens a second dialog gets that dialog answered, that a handler throwing an assertion failure ends the test with that failure and not a hang, and that creating a show with no main window does not throw when a CSV import fires dataChanged.